A player whose hard-currency balance exactly equals the Bowling Master fresh-start price gets the not-enough-currency popup when tapping the paid fresh start in the save-streak panel. That balance should be enough, matching how purchases are judged elsewhere, so the player can buy it.

Today OnPaidFreshStartButton compares inventory.hardCurrency to config.constants.BM_FreshStart with a strict greater-than, and the comment above it says as much: a balance equal to the cost falls into the not-enough branch. The task says purchases elsewhere accept an exact balance, so this check is probably just off by one rather than a deliberate rule. Once the check passes, the branch shows the loading popup and goes on with the purchase, so loosening the condition changes nothing except which players reach it. I make it greater-or-equal and update the comment to match. I leave the buy path untouched.

I could call CanBuyItem directly instead. That means working out its signature and what item it expects, so keeping the inline comparison is the smaller step. The save-streak test should cover a balance exactly equal to BM_FreshStart and check that the paid fresh start goes through. A balance one short should still get the popup, and the free fresh start should keep working.